The pointer-move handler positions the magnifier overlay through an explicit cast to `Layoutable` just to set its margin. This is noisy and moves a type mistake from compile time to run time. The magnifier should be repositioned directly, with the on-screen behaviour unchanged.

On each pointer move, `OnPointerMoved` stores the position and places `_magnifier` by setting its `Margin`. The left edge is `Math.Max(10d, Math.Min(X + 20, Bounds.Width - 170))` and the top edge is `Math.Max(10d, Math.Min(Y - 75, Bounds.Height - 170))`. To do that it casts `_magnifier` to `Layoutable`. That cast only makes sense if the declared type of the field does not expose `Margin`. If the object is ever something else, the cast throws at run time instead of failing to compile.

I'd rather have the field's declared type carry `Margin` so the handler can assign it directly. That means looking at where `_magnifier` is declared and created, probably elsewhere in the control, and tightening its type there. Keeping the cast, or switching to a pattern match, would just spread the same uncertainty to every place that touches the magnifier.

The clamping expression stays exactly as it is. So when the control is narrower or shorter than the 170 offset allows, the `Math.Max` floor of 10 still wins, as it does now. The hover sampling throttle that follows is not affected. A test should move the pointer to several positions, including near the edges and in a very small control, and check that the resulting `Margin` values match the current formula.